Several test classes each keep their own private copy of the helper that starts the game as a returning player and waits until the main menu is open. The copies have drifted: some wait 1.7 seconds for the fill bar, while the tutorial tests wait 1.8 seconds. This duplication makes menu-based tests fragile and inconsistent. We want one shared way to reach the main menu from any test, with a single wait long enough to be reliable. Every menu test should use it, so the timing only has to be kept right in one place.

Today this test class, like the hangar tests and the tutorial tests, defines a private OpenMainMenu. It sets level_reached to 2, calls world.Start(), waits, and asserts that world.Scene is "MainMenu". This class and the hangar class wait 1.7 seconds, but the tutorial class waits 1.8. That is the real problem. Each copy encodes how long the loading fill bar runs, and the copies already disagree. The 1.7 ones probably work only with little margin, and the next change to the loader would mean finding and fixing every copy.

I want a single OpenMainMenu on the world helper, next to Start, Click and Wait, so each test calls world.OpenMainMenu(). I'm putting it on the world object rather than in a shared base class or a static utility. The tests already hold a world instance and use it for everything else, and a base class would force a hierarchy onto classes that currently only share that instance. For the wait I'm taking 1.8 seconds, the longer of the two values, so no caller loses margin. The Assert on the scene stays inside the helper, so a failure still says clearly that the menu never opened.

Then I delete each local copy and rewrite every call site in this class, the hangar class and the tutorial class. Some tests here wait a bit more after opening the menu before checking countdown text such as "00:01:59". With the extra 0.1 seconds in the open step, those expectations should still hold, but that is worth a look. The existing facts already cover the helper: each one asserts the scene reached MainMenu before doing its own checks.